The report writers that produce Excel workbooks (the one in this file, the deleted-account residual-permissions report and the account report) depend on the third-party SpreadsheetGear library. The project should stop depending on it. The reports should still come out as .xlsx files with the same sheets, sheet names, bold white-on-colour centred headers, text-formatted data cells and chunked row writing as today. The point is to drop a commercial dependency from report generation without users seeing any change in the files they open.

Today this writer calls Factory.GetWorkbook and uses workbook.Worksheets[0] for the result sheet. It calls Worksheets.Add for a second identity sheet and names both with Msg(10171) and Msg(10172). It styles the header cells through IRange (Font.Bold, Font.Color, Interior.Color, HorizontalAlignment = HAlign.Center), writes data in chunks into ranges set to NumberFormat "@", and saves with SaveAs(strReport, FileFormat.OpenXMLWorkbook). Every one of these calls goes through SpreadsheetGear, and that is the dependency to remove.

Rather than rewriting each report against a raw OpenXML API, I'm putting a small in-project layer, FileAuthorityDesigner.Xlsx, behind the same shape: XWorkbook.New(), Worksheets[0], AddSheet(name), Cells[row,col] and Cells[r1,c1,r2,c2] returning XRange, with Value, NumberFormat, Font, Interior and an XHAlign enum. This keeps every call site a near-mechanical type swap. The chunking, the 1,000,000 overflow cap and the header layout stay as they are, and the three report writers can move in step. AddSheet takes a name. Here I pass "" and then assign Name from Msg(10172), the same way the account report does, so the localized naming stays in one place. The residual-permissions report passes "SID" directly. SaveAs loses the format argument because the layer only writes .xlsx.

The edge cases are in the wrapper rather than here. It has to accept a 2-D object array in a multi-cell range's Value, including null cells. It has to keep text format so paths and SIDs aren't turned into numbers. It must also handle a temporarily empty sheet name before Name is set. The 1,000,000-row limit is checked here, not in the wrapper, but the wrapper must still cope with large chunked writes in reasonable memory. Whether an empty name is valid at save time needs a look if a caller ever forgets to rename.

Any remaining SpreadsheetGear references elsewhere, and the project's package reference, still need checking and removing. A test should write a small report, reopen the file, and confirm the sheet names, the header text and styling, and that numeric-looking strings come back as text in the right rows.